Loading a cloud save from PlayFab brings back an empty save: the chunks are downloaded, reassembled and decompressed, but the text never reaches the player data handed to the caller. A failed slot request also raises the login error event instead of the slot one. Reading should return the full save, and slot failures should be reported as slot errors.

In the read path, the chunks come back from PlayFab and are joined into one base64 string. That string is decoded with Convert.FromBase64String, and LZ4SerializationLink.Deserialize unpacks it into decompressedBytes. Then dataIsReady is set to true. The decompressed bytes are never turned into text and never stored on playfabPlayerData. The callback therefore sees the install id but no Data. The fix is to decode the bytes as UTF-8 into playfabPlayerData.Data before the ready flag is set. The upload side probably writes the save as UTF-8 text, so that decode should match, but I still need to confirm it.

OnSlotError fires OnLoginErrorEvent, which looks like a copy-paste slip. Any listener waiting on slot failures never hears about them, and login listeners get errors that are not theirs. It should invoke OnSlotErrorEvent. A test should upload a save larger than one chunk, read it back, and check that Data matches the original exactly and that InstallId comes through.